The generated Modbus device tables include every configured device with a nonzero address, no matter which port it sits on. Only devices on "Порт2" belong in this output. Devices on other ports with the same addresses currently end up in the address bitmap and the per-address limit blocks, where they collide with or corrupt the real entries.

Right now there are two loops over pMdScr. Both skip only rows whose address is 0. The first loop turns each address into a block number and an in-block position, (address-1)/32 and (address-1)%32, and marks it in res[2]. The second loop allocates res[3 + address] and builds a filter on address, adapter_address and port to collect the limits. Since nothing checks the port, a device on another port with the same address lands in the same bitmap slot and the same res block. The port-specific filter then fills that block from the wrong device's rows.

The fix is to skip any row whose port is not "Порт2" in both loops, in the same condition as the address-0 check. Filtering only one loop would leave the bitmap and the limit blocks out of step. It still needs a look whether "Порт2" is spelled the same way as in the stored port column. A test should set up identical addresses on two ports and check that only the "Порт2" device shows up in res[2] and res[3 + address].